The test code has readability problems. Some names do not say what they hold. The cloud-save test counts onchange callbacks in a variable called `cloud`, which reads as if it held cloud data. Other tests hard-code counts such as tutorials, levels, pets and chapters. The wanted outcome is clearer names and no duplicated magic numbers, so that the tests are easier to read and keep up to date.

In the cloud-save test, `q.register_onchange` is handed a lambda that increments a local int named `cloud`. After `q.sync(data, 3, size, null)`, the test asserts that the count is 5, and the comment lists which updates produce that 5. The variable counts change notifications, not anything about the cloud, so `cloud` misleads the reader. I am renaming it to `changes` in the declaration, the lambda and the assertion. The value and the comment stay as they are, so the test still pins exactly five onchange calls for this sync.

This is part of a wider tidy-up across the tests. Loops that hard-code 6 tutorials or 16 pets switch to the `Prefs` counts. A helper named `Tw` gets a descriptive name, and redundant `Color` casts go away. Nothing here changes behaviour. The test only has to compile and keep its existing assertions.